The result-rendering code in the SEO checker uses names that no longer describe what things are. The pass/fail indicator helper is called "crumb", which suggests breadcrumbs, not a check or X mark. Keyword-matrix rows hold the indicators in variables t1 through t6, so a reader has to count columns to know which one is title, description or URL. The grid inside the progress bar is called "innerRows", though it splits the bar into columns. A test-card loop also carries a misleading "isEven" flag. The wanted outcome is clear names with no change to what users see.

Today, each keyword row in the matrix builds six indicators by calling CreateCrumb with InTitle, InDescription, InH1, InHeadings, InBody and InUrl. It puts them in columns 1 through 6 and stores them in t1 to t6. The comment above them says mark order must match the column headers. With numbered names, though, the only link between a variable and its header is the column index. In the bar-chart rows, a Grid named innerRows gets two star-width ColumnDefinitions, fillWidth and remainderWidth, and holds barFill in column 0. It has no row definitions at all, so the name points the wrong way.

Nothing here is broken at runtime. The cost is readability. CreateCrumb's own doc comment calls it a pass/fail indicator with a check mark or an X. Renaming the helper to CreatePassFailMark makes call sites read the way the doc already reads. Naming each local after its field, such as titleMark, descriptionMark, h1Mark, headingsMark, bodyMark and urlMark, lets the header-order comment be checked by eye. innerRows becomes barGrid, since it is the grid that forms the bar.

I keep the six explicit blocks rather than folding them into a loop over an array of booleans. A loop would hide the field-to-column mapping again, and that mapping is exactly what the comment asks readers to check. The column indices, the arguments and the order of Children.Add calls stay the same. So layout, and the order in which indicators appear in the visual tree, do not change.

Renaming CreateCrumb is a signature change to an internal static method. Its definition in the helper file has to change too, and every other caller in the project must be found and updated, or the build fails. That is a mechanical search. In the issues view, the card loop sets a local isEven to false and passes it to CreateTestCard. The comment there claims it selects an "alternating style". The parameter actually means collapsed or open, so I pass isOpen: false inline and say every card starts collapsed. The search-box comment should also name ApplyIssuesFilter, the method the TextChanged handler actually reaches. Other files may reference these names as well and still need a look.

No behaviour is meant to change, so a test mostly guards against regressions. For a keyword row it should check that the pass/fail marks sit in columns 1 through 6 in the title, description, H1, headings, body, URL order, and that a true value gives a check and a false value an X. For the progress bar, it should check that the fill column keeps its fillWidth star weight. For the issues panel, it should check that every card is created collapsed.